When an order's detail is processed for a part code with no matching item/price/section record, the routine shows an error and stops. By then it may already have written an allocation row for that order and branch, so a failed run leaves a partial allocation behind. The automatic ordering from a manufacturing instruction also fires when the slip's quantity is zero or negative, creating pointless orders. The object used to write allocations is also not released at the end of the run. A failed lookup should leave nothing behind, zero-quantity slips should not trigger orders, and all resources should be released.

Inside the do loop, the routine first checks whether HikiTbl already holds a row for this PORDER, PEDA (MainData.ProcessBranch) and CODE. If not, it fills THiki, takes a new HID from IdCounter.GetMaxID, and calls BQLJIU.Insert(THiki) unless Torikesi is set. Only after that does it run the joined query through BNFUJU.GetSQL across ItemTbl, HeadTbl, JikaTbl (WCODE = "NONE") and SectTbl to get the section and lot sizes. If that query finds nothing, it shows messages 32662 and 10916 with the code, sets bumo to message 8576, and returns.

The problem is the order of these steps. The early return comes after the allocation insert, so a part that has no item master, no "NONE" price row, or no vendor section still gets an allocation row. That row probably points at a part the rest of the system cannot handle, and since the existence check looks for it on the next run, it will likely just sit there instead of being fixed. The lookup does not depend on anything the insert produces. It uses only TPrts.KCode, and its results (bumo, TItem.LotH, LotS, LotS2) are used after the insert block, starting with the TSect.Bumo comparison. So I can run the lookup first, keep its failure branch exactly as it is, and do the allocation insert only after it succeeds. I prefer this to deleting the inserted row in the failure branch. Undoing a write is more fragile and would need a delete path that this code does not have, while validating first means nothing is written at all.

I need to check that nothing between the insert and the old lookup position relies on the order. The THiki fields are filled from order and part data, not from BNFUJU, so this looks fine. I should still confirm that none of the THiki assignments read TItem lot fields that the lookup would now set earlier. If any did, their values would change, and that needs a look.

The second issue is the automatic order from the manufacturing instruction. Right now it runs whenever TSlip.JCode is not null. A slip with a quantity of zero or less has nothing to order, so I add a guard that TSlip.KVol is greater than zero before the JCode test. Putting the cheap numeric check first also skips the string check when KVol is not positive. Slips with a positive quantity and a JCode behave exactly as before.

Third, the cleanup at the end, next to AppStartup.Counter.Stop(), frees BQJMTU, BLJBAU, BNFUJU, BUDFTU and others, but not BQLJIU, which is the object doing the allocation inserts. I add its Free call there alongside the others. I should check how BQLJIU is created earlier in the method so that freeing it here is correct on every path, including the early return after a failed lookup. If it is created lazily or conditionally, Free has to tolerate an object that was never opened, and I still need to confirm that.

For tests, I want these cases covered. First, with a part code that has no matching JikaTbl "NONE" row, the routine shows the error and HikiTbl has no row for that PORDER, PEDA and CODE. Second, with a valid part, exactly one allocation row is written and bumo and the lot sizes are the same as before. Third, a slip with KVol of zero and a non-empty JCode produces no automatic order, while a positive KVol still does. Fourth, repeated runs do not leak the allocation writer.